The brand blue "#172A88" is hard-coded separately in many pages: page title colors and the previous/next "10 items" pagination labels. Retheming the app, or shipping a variant with a different main color, means editing every page by hand. The main color should come from one shared place.

This file builds the pagination row in code. The previous label and the next label (AppResources.Next plus "10" plus AppResources.Item) each call Color.FromHex("#172A88") directly. The settings, device info, inquiry, about, privacy policy, gradation, FAQ and wallpaper pages set PageTitleColor with the same literal. Nothing links these copies, so a color change is easy to apply only in part. I want to route all of them through ThemeConfig.mainColor, a hex string that the Color.FromHex calls still parse. I prefer this over a shared Color object or a XAML resource because every call site keeps its current form and only the argument changes.

ThemeConfig.mainColor must exist and be reachable from the dentatsukun.Views namespace. Its value probably stays "#172A88", so nothing should look different today. XAML files and other code may still carry the literal and need a search. A test should check that both pagination labels and each page title get the configured color.